The scene table cannot describe a prefab object that should hold only the components its line names. The player always builds such objects through the usual path-making route, so a tutorial button whose marks the code checks at run time cannot be made bare. A way to mark an object line as plain is wanted.

Today the table parser reads each root line's object path and components. It strips a trailing " (inactive)" from the path and sets Inactive. There is nothing else a line can say about how its object is built, so the prefab builder sends every non-root path through MakePath. The tutorial code asks whether a button already holds its marks. So that button must start with exactly the components its line lists. I'll add a Plain flag, following the same suffix convention as Inactive. The parser strips " (plain)" after the inactive check, which means a line can end "(plain) (inactive)" but the other order won't parse. I'm keeping one more boolean on Root rather than a general options field, because it matches what's already there.

The builder needs to branch on Plain and use a MakePlain that finds or creates only the last segment. Tests should drive the newbie tutorial through its buttons and check for exactly one "is not active".